After the indexer walks through every chamber, putting the starting chamber back kicks off another full log load that nobody asked for. The viewer's saved chamber option should still return to the starting chamber, but without that extra load.

The loop runs chamber from 1 up to CommandLineOptions.Options.ChamberCount, stopping early if _terminate is set, and changes logs.Chamber on each pass. Each change is also saved as the viewer's chamber option, so the method keeps savedChamber from the start. When logs.Chamber.Value differs from it at the end, it assigns logs.Chamber.Value = savedChamber. Setting Chamber starts a load, so this restore triggers one more load after the indexing work is already done.

What has to come back is the persisted option, not a reload. So I call SerialiserFactory.SaveProcessLogOptions(savedChamber) directly under the same inequality check, and reword the comment to say why Chamber is not set again. One thing to look at is that logs.Chamber.Value still holds the last chamber visited, including when the loop stops early on _terminate. A test should pin down that no load starts after the loop, and that the saved option equals the starting chamber afterwards.